The change summary from the session's Changes helper lists rows that were never touched. When a modified child row has a parent through a relation, the parent shows up as well. The summary should list only rows that were actually added, modified or deleted, so it reflects what really changed.

Right now Changes calls data.GetChanges() and formats every row in the copy it returns. GetChanges probably does more than filter. When the DataSet has relations, it also pulls in the parent rows that changed child rows depend on, so the copy stays consistent. Those parents are Unchanged, but the summary still prints them as changes. GetChanges also builds a whole copy of the schema and rows just so I can read a few values. I could strip Unchanged rows out of the copy afterwards, but that keeps the copying for nothing.

Instead I walk data.Tables directly and keep only rows whose RowState is not Unchanged. The formatting of table name and non-null columns stays as it is. The early return of "" when GetChanges gives Nothing is no longer needed, because String.Join over an empty sequence already returns "". Deleted rows pass the same filter as before, so I still need to check how those get formatted.

A test should build two tables joined by a relation, change only a child row, and assert that the output names just the child table's row. A second test should assert that a DataSet with no changes yields an empty string.